When a single scoring event carries the score past more than one star threshold, the game awards only the highest star reached and never fills in the lower ones. Every star whose target the score has reached should light up and fly in, so the star bar shows the full result.

ShowScoresAndStars tests three ranges joined by else-if: the first star needs star1Target up to but not including star2Target, the second needs star2Target up to but not including star3Target, and the third needs star3Target and a positive score. Because the ranges do not overlap, one call matches at most one branch. A big combo that takes the score from below star1Target straight past star2Target only runs the second-star branch, so isTarget1Completed stays false and stars[0] is never activated. The existing comment even describes this skipping. The fix is to turn the chain into three independent checks, each needing only score at or above its target. The score > 0 guard on the third star should stay.

The isTargetNCompleted flags already stop a star from being re-awarded on later calls. starIdx now ends at the highest star reached, because the checks run from lowest to highest. Several stars in one call start several flying stars and ActivateTheStar coroutines at once, which should be fine. A test should pin down that every star at or below the reached index has its inner_image enabled, not just the top one.